Customs office codes of 5 or 8 digits, such as "12345", fail validation on the generated DataAnnotations models, even though the rule is meant to allow exactly 2, 5 or 8 digits. Commodity codes of 4, 6 or 8–10 digits have the same problem. Valid documents get flagged, so these patterns should accept every allowed length and still reject anything else.

The attribute holds the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute runs one Match and passes only if that match starts at index 0 and spans the whole value. .NET alternation is leftmost-first, so for "12345" the first branch already matches "12" at index 0. That match is shorter than the input, and the attribute fails it without trying the longer branches. Only 2-digit codes can ever pass. The comment is also misleading: it says the whole-value rule makes anchors unnecessary. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" breaks the same way.

I'll put the alternation in a non-capturing group anchored as ^(?:...)$. The group matters: "^a|b|c$" would only anchor the first and last branches. With the anchors in place, the engine backtracks into the longer branches until the whole string matches. Putting the longest branch first would also satisfy the attribute, but it relies on branch order, and anchoring states the intent outright. The same pattern recurs across many model classes, so every copy gets the same fix and the comment is corrected. Tests should check that 2-, 5- and 8-digit codes pass, and that 3, 6 and 9 digits or a trailing space fail. Null and empty should still pass. Commodity codes should pass at 2, 4, 6, 8, 9 and 10 digits and fail at 3, 5, 7 and 11.